When a generic class-like symbol is instantiated with concrete type arguments, the concrete copy is always recorded as a plain class. Generic symbols of other kinds end up with the wrong kind on their concrete copy. That breaks later lookups and translation decisions that depend on the kind. The concrete copy should keep the original's kind.

The method that builds a concrete copy from generic info works out whether the result is fully concrete and substitutes the generic name. It then constructs a new SclClassSymbol, passing LibraryName, PackageName, Origin, ScopeKind and AccessModifier straight through from the original. The kind, though, is hardcoded to SclSymbolKind.Class. So any symbol of a kind other than Class that goes through this path loses its real kind. SclClassSymbol probably also represents things like traits or objects, and those come out labelled as classes. Code that branches on Kind then treats the concrete copy differently from the generic it came from.

The simplest fix is to pass the instance's own Kind, the same way the other fields are passed. I would rather not add kind-specific branching here, because copying the value keeps the copy faithful whatever the kind is. A test should instantiate a generic trait, or another non-class kind, with concrete arguments. It should check that the resulting symbol has the same Kind as the original. A second check should confirm that generic classes still produce Class.